The training panel's code for the practice and enhancement tabs is hard to follow. Practice level-up records are held in variables called `dataById` and `dataById2`, which say nothing about which level each one describes. Several methods also take an `int component` parameter that is compared against `m_SelectItem.Component`, and the name hides the fact that it identifies the equipment slot being updated. Rename these for readability so the next person reading or fixing the experience-bar animation can tell current-level data from next-level data, and knows what the slot argument means. Behaviour must not change.

The panel has two places that read `FB_ShenWangZhanJiaPracticeLevelUp` records. The first is the per-frame practice experience animation under `TabType.PracticeTab`. The second is `UpdatePracticeCenterEquipItem`. In both, the id is built from `CurrSeasonId * 100000 + Component * 1000 + level`. In the animation path the first lookup uses `UpdatePracticeOldLevel + 1`, and the second uses that id plus one. In `UpdatePracticeCenterEquipItem` the first uses `nLevel` and the second `nLevel + 1`. So in each method the first record is the current step and the second is the one after it. The names `dataById` and `dataById2` give no hint of this. That matters because the logic depends on the difference. When the first record's `CostType` is 2, the bar is filled against the second record's `Exp`. `IsMaxLevel` is set when the second record is missing. The cost display also reads the second record's `CostType` and `CostPractice`.

I'll call them `curLevelData` and `nextLevelData`. Those names describe each record's role relative to the method's own level variable. They are not absolute levels, and that is good enough for a reader. I'll keep the two lookups and the null checks as they are. Merging them into a helper that fetches both records is tempting, but it would change the early return in `UpdatePracticeCenterEquipItem`, where a missing current record only returns when `nLevel != 0`. That belongs in a separate change.

The second confusion is the `int component` parameter. It is threaded through `UpdateMakeCenterEquipItem`, `UpdateMakeProgressBar`, `UpdateInfo`, `UpdatePracticeCenterEquipItem`, `UpdatePracticeExpCost` and `UpdatePracticeProgressBar`. In the two progress-bar methods it is compared with `m_SelectItem.Component` to decide whether to set `IsShowExpEffect`, so it names the slot whose level data just arrived. A bare `component` reads as if it were a component object, or the same value as `m_SelectItem.Component`. I'll rename it `equipSlot` in every signature and every forwarding call, so the whole chain uses one name. Some of these methods default it to `-1`, and the default stays. `UpdateInfo` also passes the value to `UpdateLeftTag`, and I'm leaving that method's own parameter name alone in this pass.

The renames are local: private method parameters and local variables. Callers pass arguments by position, so nothing else in the class should break. I still need to check that no caller uses a named argument such as `component:`. If one does, it would stop compiling, and I'd update it along with the rest. The XML doc comment on `UpdateMakeProgressBar` still says `<param name="component">`. I'll note that it no longer matches the parameter and should be brought in line.

There are no edge cases in the logic itself, because every condition stays the same. The risk is a missed occurrence, such as `dataById.CostType` surviving in the `UpdatePracticeOldExp >= nAllExp` branch, which would fail to compile rather than misbehave. The compiler will catch any reference I miss. I need to be careful that the two practice records are not swapped, since both have the same type and a swap would compile cleanly.

For verification, behaviour should be identical. A check worth pinning down is the practice tab's bar animation across a `CostType == 2` breakthrough level. The bar should still use the next level's `Exp`, and `IsShowExpEffect` should still turn on only when the selected item's `Component` equals the slot passed in. Leveling a non-selected slot should leave the effect off.